Inside SolverM's surface-load code, the loop that distributes a load over surface elements assigns the area returned by TryGetAreaSurface to a local, `aa`, that is never read. The unused variable is noise and probably triggers compiler warnings. Drop it and keep behaviour identical.

In the loop over surface elements (element_number = temp.firstElem + k), I first get the surface node coordinates with GetCoordinateSurfaceNodesXYZ. Then I call TryGetAreaSurface with a null second argument and the three orientation flags, storing its return value in `aa`. Nothing after that reads `aa`. What the rest of the block probably needs from this call is the out parameter `averaged_length`. The PozitionOnSurface check that follows uses plane_id_1, plane_id_2, coordinate_surface and the load coordinates.

I'll keep the call and simply discard its return value. Removing the call entirely looks tempting, but that would also remove `averaged_length`, and the area routine may have side effects I haven't checked. Discarding the return value keeps the outputs and the order of evaluation exactly as they are, so nothing else in this block has to change. The only thing worth confirming is that the project still builds and the "assigned but never used" warning for `aa` is gone. Existing load-distribution results should come out identical, and a regression comparison on a surface-load case is enough to verify that.